Several local variables across the EnergyControl code have vague names, such as OOMode in the on/off mode getter, and text, text2, hh, temp or allMacros elsewhere. They make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

The on/off mode property getter works fine today. It starts from OnOffMode.UNKNOWN, and if DpState.available is true it maps the integer value 0 to OFF and 1 to ON. Otherwise it leaves UNKNOWN. The local holding the result is called OOMode, an unclear abbreviation that also uses type-style casing for a local. I'll rename it to mode. The getter is small and its only job is to produce the mode, so a short name is clear enough.

This is a pure rename, so the switch, the explicit else branch and the return stay exactly as they are. Even the slightly redundant reassignment to UNKNOWN stays. Removing it would be a separate cleanup. The same naming pass covers the other files: text/text2/str for the weather strings, hh for houses, temp that is really a data point id, and a reused seasonMode string. A test only needs to confirm that 0, 1, other values and an unavailable datapoint still give OFF, ON, UNKNOWN and UNKNOWN.